In the Average preflight handler, the local variable averageProperty holds the set-property event arguments, not a property. That makes the comparisons against Channel.AverageProperty.Value harder to follow. The local should get a name that says what it holds, with no change in behaviour.

Right now the handler checks whether args.Property is Channel.AverageProperty. It then casts args to SetIntPropertyEventArgs and stores the result in a local called averageProperty. Next it compares that local's NewValue with either PreflightData.Average or Channel.AverageProperty.Value, which means the name averageProperty and the real property appear side by side in the same condition. A reader could easily take the local for the live property. I'll rename the local to averageArgs so it matches the args parameter it is cast from. The logic stays exactly as it is: the error audit fires when preflight acquisition is running and the new value differs from the preflight or live value, and the value is recorded even after an error.

This is purely a rename. Only the local's declaration, its null check and its three uses change. The other related files are getting the same kind of tidy-up, such as fixing the misleading pointsPerMillisecond name. No behaviour test is needed. The existing preflight tests, if there are any, should still pass, and a build confirms that no reference to the old name is left.